The tag-rule conversion code does not build against the current model types. It reads members that the filter property, placement, category map and registry entry types do not expose under those names. The conversion itself needs no change: it finds the category and level filters, maps a host category to its tag category, builds the tag type selections and rebuilds a TagParameter from each stored placement. It only has to use the names the types actually declare, so the tagging command compiles again and saved rules still load and convert the same way.

Today this code takes the host filters from TagHostsViewModel. It picks the category filter with First, so it throws if there is none, and the level filter with FirstOrDefault. It resolves the host category id through ModelRegistry, reads the "exclude elements not on view level" choice, and looks up the tag category for the selected host category before setting it on the rule options. When it rebuilds a parameter from a stored entry, it checks the placement's factory parameter, role, enum parameter and text parameter in that order, and it builds the TagParameter from the first one that is not default. If the resulting role is RevitFilter or SelectionSet, it picks the value whose Spacing equals the entry's TagId.

The problem is the names. The code reads SelectedProperty.FactoryParameter, SelectedProperty.EnumParameter and SelectedProperty.ParameterRole, the matching members on PlacementKind, CategoryMap.TagCategoryByHost and entry.CategoryValue. The types expose these as MyParameter, MyEnum, Role, TagCategories and dsi. The meaning of the name dsi is unclear, but it is the member that carries the category value, and the cast to int still has to compile against its type. Other files are being moved onto the types' real member names in the same way, for example Document and Layout.

I could add alias properties under the old names instead. But an alias like that, Entries over Categories, is being dropped elsewhere, so the direction is fewer duplicate names, not more. I will point these call sites at the declared members and leave the logic alone: the same First and FirstOrDefault choices, the same order of default checks, and the same null handling on SelectedValue. Since that Entries alias is going away, I still need to check that ModelRegistry.Instance.Entries here reads a member that keeps existing and is not that alias.

For edge cases, the order of the placement checks matters. A placement that has more than one of these members set non-default must still resolve to the factory parameter first, so I must not reorder anything while renaming. I also need to confirm that TagCategories has the same host-to-tag mapping shape as the old lookup, so that TryGetValue still gives a BuiltInCategory.

A test should check several things. A config with a category filter and a "Yes" level filter gives the right category id and sets excludeNotOnLevel. A selected host category with a known tag category sets that tag category id. Each placement kind produces a TagParameter of the matching kind. A RevitFilter entry selects the value whose Spacing equals TagId. Most of this is caught at compile time, but the behavioural checks guard against a rename that lands on the wrong member.